The Android notification code carries needless noise. The channel id is built with string.Format, even though it is just the package name followed by ".default". The API-level checks against Oreo and Lollipop cast both Build.VERSION.SdkInt and the BuildVersionCodes values to int before comparing them. This makes a simple piece of logic harder to read and review. The code should read cleanly with no change in behaviour: the same channel id, the same version gating, and the same notification settings on every API level.

Right now the builder method builds the channel id with string.Format("{0}.{1}", PackageName, "default"). It then compares versions by casting both sides to int in four places: choosing the Notification.Builder constructor, the per-notification vibrate and light settings before O, the ticker before Lollipop, and the small icon choice. SdkInt and the version codes are the same enum type, so C# can compare them directly. The casts add nothing and they hide what the condition means. The format string hardcodes "default" as a format argument, which an interpolated string shows more plainly.

I'll change the id to an interpolated string that gives exactly "<package>.default", matching the existing comment. I'll drop the int casts so the comparisons are enum-to-enum. Every comparison keeps its direction and its strict less-than, so the boundaries stay put. Oreo and up still get the channel builder and skip the per-notification settings. Lollipop and up still skip the ticker and get icon_silhouette. I'm leaving the ternaries and if-blocks as they are rather than merging the two Lollipop checks, because that would be a larger restructuring for little gain.

The sibling cleanups in the other renderer code go alongside this: unused locals, intermediate variables returned at once, and a redundant cast on the Lollipop constant. A test, if one is practical, should check that the channel id string is unchanged for a given package name. It should also check that devices just below and at O and Lollipop keep the builder, ticker and icon choices they had before.